The cost and financial statements only accept and report current-year figures. Their previous-year column is locked in the editor, and any 2017-18 values are left out of the generated XBRL instance. Statements should carry figures for both years: editable in the editor, totalled, and exported with a previous-year context. Company information should stay current-year only, because it describes a single period.

Right now the statements are treated as current-year schedules. As I understand it, the editor marks their previous-year cells as linked, and the `Linked_<period>` flag appears to be what locks a cell. The report engine then emits only the current-period context, apart from the product-table contexts, which already carry both years. That choice is baked into the period handling. The fix is to distinguish by axis rather than open every previous-year column. Company information (name, CIN, end date) is single-period data, so its previous-year column must stay locked and unreported, while CostStatement and the other statement axes open up. This means the editor, the export path and the sample-data generator all have to agree. The generator should stop writing previous-year company-information facts, and the engine should skip a stray previous-year NameOfCompany fact even if one exists.

In this editor test I'll insert a 2017-18 `in-ca_MaterialCost` fact on the CostStatement axis, alongside the existing company-name fact. Loading it should show 2400 in `Value_20172018` with `Linked_20172018` false, while the company-information row keeps `Linked_20172018` true. The grid row count should stay at 19, since opening a column must not add rows. The companion tests in other files cover export contexts, fact counts and previous-year totals.